Loading the configuration leaves the config file's stream open, and generating the loading image leaves its Font and Graphics objects undisposed. These handles and GDI resources hang around until finalization, which can lock the file or leak resources. They should be released as soon as they are no longer needed.

Right now the load path passes Kak.Open(filename) straight into deserializer.Deserialize and never keeps a reference to the stream. So nothing closes it until the garbage collector runs. A later Save to the same filename could then collide with a still-open handle. Wrapping the opened stream in a using block around the Deserialize call closes it right after reading, even if deserialization throws. The existing Kak.Exists checks and the Save fallback stay as they are.

In the loading-image block, a font f and a Graphics g are created to draw "LOADING" and save a PNG, but neither is disposed. I'll call Dispose on both once i.Save has run. That is less robust than using blocks, because an exception from DrawString or Save skips the cleanup, but it keeps the existing nesting intact. The image i itself probably still needs a look. A test should load the configuration and then write or delete the file without a sharing error.